The hand-written render methods in our rich input components still use the double-underscore parameter names `__builder` and `__builder2`. Those names make the code look like generated Razor output when it is ordinary maintained C#, and they are inconsistent with other methods in the same files, such as the `select` fragment parameter and the `BuildFileUpload(RenderTreeBuilder builder)` helper. Please give these parameters plain, descriptive names in `SRichTextArea<T>.BuildRenderTree` and the sibling components. Rendered output, sequence numbers and component parameters must stay exactly the same. This is a readability cleanup only.

Today `SRichTextArea<T>.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens an `SRichInputField` and passes PrimaryText, SecondaryText, HintText, HintTextColor, ShowDivider and DisableRowBreakpoint. It then supplies `ChildContent` as a `RenderFragment` lambda whose parameter is `__builder2`. Inside that lambda it opens a `MudBlazor.MudInput<T>`, forwards a long run of parameters, forces `FullWidth` to true, prefixes `Class` with "s-rich-textfield ", conditionally adds `Format`, captures `mudComponentRef`, and closes. Functionally none of this is wrong. The only problem is the names. A double-underscore prefix usually marks compiler-owned or generated identifiers, so it misleads readers into thinking they shouldn't edit the method. `__builder2` also says nothing about what that builder represents.

The fix is a pure rename: the outer parameter becomes `builder`, and the inner fragment parameter becomes `content`, because it builds the child content of the field. I considered a few alternatives. One is pulling the lambda out into a named method taking `RenderTreeBuilder builder`, the way `MudUploadImageField2<T>` already does with `BuildFileUpload`. Another is `builder` and `innerBuilder`. Extracting a method would touch more structure than this cleanup calls for, and the lambda captures nothing unusual, so renaming in place keeps the change mechanical and reviewable. `innerBuilder` would work too, but `content` mirrors `ChildContent` and reads well next to the `select` name used in the select component.

The one thing to watch is shadowing. Inside the lambda I must not call the inner builder `builder`. C# allows a lambda parameter to reuse the name of an enclosing parameter, but it would be confusing. Calls meant for the outer builder would silently go to the inner one if I slipped. So the two names should differ, and every call inside the fragment must move to `content`, including `AddComponentReferenceCapture` and `CloseComponent`. The outer `CloseComponent` after the lambda must move to `builder`. There is also an inner `value` lambda in the reference capture. It doesn't collide with either new name.

Sequence numbers stay identical, including the out-of-order ones: 66 for `Converter`, 67 for the conditional `Format`, and 65 for the reference capture. Blazor's diffing relies on them, and a rename has no reason to touch them. The parameter names and values, the `FullWidth` comment, and the `Format is not null` guard also stay as they are. Parameters in this file are passed via `nameof(...)`, while the select component uses string literals. I'm leaving that difference alone because it is out of scope.

The same rename applies to the sibling components. In the select wrapper, `__builder` becomes `builder`, and its fragment already uses `select`, so only the outer calls change, including the final `CloseComponent`. In `MudUploadImageField2<T>`, `BuildRenderTree` gets `builder`, matching the existing `BuildFileUpload(RenderTreeBuilder builder)` signature. Its `AddAttribute(5, "ChildContent", ...)` call keeps its form. Any other classes that override `BuildRenderTree` with `__builder` probably deserve the same treatment and are worth a search.

Since behaviour shouldn't move, the useful test is a render comparison. Render `SRichTextArea<T>` with a representative set of parameters, with `Format` both set and unset, and assert the markup and the inner `MudInput<T>` parameters match what they were. Check that `Class` still carries the "s-rich-textfield " prefix, that `FullWidth` is true, and that `mudComponentRef` is populated after render. A clean build is the other signal.